Database tests currently run against whatever rows earlier runs or other tests have left in the test database, so their results can depend on leftover data. Each test should start from an empty database. The small SQL-running helper the tests use to seed rows should be shared instead of private to one test class.

Right now ChurchesProceduresTests calls TestDatabase.Connect() in its constructor, and that only points DAHelper.ConnectionString at the test database. It also keeps its own private static Sql helper. That helper opens a connection, binds the values as @p0, @p1 and so on, executes, and returns LastInsertedId. Nothing clears the tables, so keys and row counts carry over between tests and between runs.

I'm making Connect truncate every base table in the current schema. Foreign-key checks are turned off while it does this, because otherwise the order of the truncates would matter. Because xUnit builds a new instance of the class for each test, the constructor call gives every test a clean start.

I'm moving Sql into TestDatabase as a public method. Other test classes can then seed rows the same way. Here I'll import it with a `using static Church.Tests.TestDatabase` so the existing call sites stay unchanged.

Any other test classes that share this database probably need the same setup checked. xUnit may also run classes in parallel against one database, so parallel runs still need a look.